The speed-step test proves that a transition room comes first, that the reward room follows, and that the first visit is saved. It never checks that the reward room can actually be played. A tap in the first laser's zone should make the character jump, and the test should catch it if that breaks.

Today J19_SpeedStepBringsTheTransitionThenTheRewardRoom waits 21 seconds and takes a screen, which must contain TransitionRoom(Clone). It then waits 10 and takes another, which must contain RewardRoom(Clone)/, and waits 2 more before quitting. The checks on PASS_REWARD_ROOM in the prefs and on there being no exceptions stay as they are. None of this shows that input works once the speed step has switched rooms. The reward room could come up with the character ignoring taps, and the test would still pass.

I keep the first wait and screen. After that I wait 11 seconds instead of 10, which probably puts the character in the first laser's zone; the exact timing still needs a check. Then I tap, wait only 0.2 so the jump is still playing, and take the second screen. Besides the RewardRoom(Clone)/ check, that screen must show "Turbit(Clone)  [SkeletonAnimation] jump". The trailing wait 2 goes, since nothing is read after that screen. The risk is timing: if the tap lands too early or the screen comes too late, the animation may already be back to run. So the short gap matters more than the exact zone.